The echo test in ClipDspProcessorTests wraps its setup in a local helper that takes a mix value, but the helper is called only once, with 50. That indirection makes a simple test harder to read. The test should build the buffer, run the echo, and check the samples in plain top-to-bottom order. Its behaviour and assertions should not change.

Today Echo_ReadsTheCatalogsDelayAndMix declares a local function Run(double mix). It allocates a stereo buffer of 2 * 1000 floats, puts an impulse in the first frame, and builds an AudioEffectDescriptor for the echo with a delay of 10.0, a decay of 50.0 and the given mix. It processes the buffer through a ClipDspProcessor at 48000 and returns it. The only call is Run(50.0), whose result goes into echoed before the assertions. A parameter that only ever takes one value suggests a sweep over mix levels that the test does not do, so the reader has to go through the helper to see what is tested.

I'll inline the body. I'll keep the name echoed for the buffer, so the existing assertions stay exactly as they are, and write 50.0 directly as the mix. The delay, decay, case-insensitive parameter dictionary and sample rate stay the same. The 480-frame comment still holds, so it stays where it is. Nothing outside this test depends on Run. The assertions still check the untouched impulse at index 0 and a 0.5 repeat on both channels at frame 480, to three decimal places. If a mix sweep is wanted later, a theory with inline data would express it better than a single-use helper.